On the invoice detail screen, the "take onsite payment" button opens a generic new-payment entry. Onsite payment should mean web payment through a payment link. When the company has not set web payment up, the button should instead show how to set it up.

Right now TakeOnsitePaymentCommand in the InvoiceDetailViewModel constructor calls AddNewInvoicePayment. That means the onsite button behaves like recording any other invoice payment. The intended meaning is different: onsite payment is web payment via a link for this invoice. Whether a link can be offered or setup has to be shown instead depends on the company's configuration. The view model should not decide that itself. I'll resolve IPaymentOptionViewService through AppContext.GetService and call PresentOnsitePaymentOptions with Invoice.Id. That keeps the branching in the payment options presentation, and the view model stays a thin trigger. The CanExecute check on ArePaymentsAvailable stays as it is.

AddNewInvoicePayment probably still has other callers, so I leave it alone. That needs a look, though. I should also confirm the service is registered in the app container. The UI test should tap TakeOnsitePaymentButton for a company without web payment and assert that TakeOnsiteWebPaymentTitle appears. It should then back out through ToolbarLeftButton so the later checks on the stored invoice still run.